The host's setup code builds several kinds of buttons the same way: the menu buttons, the pre-inventory buttons and the toy-game buttons on the play panel. Each is given a name that its script's OnClick switches on, is optionally put under a parent, and gets a BoxCollider so that GUIController's LockButtons can switch it. Each place repeats these steps by hand. That invites drift: a future button kind could miss the collider or the name, and the click or the lock would quietly fail. I want one shared way to build such a button so all three kinds stay consistent. Behaviour must not change.

Today the code has three copies of the same wiring. The toy-game loop sets the name, reparents the button under toyGui.PanelToygamePlay with SetParent(…, false), adds a BoxCollider and adds ToyGameButtons. MenuButton sets the name, adds a BoxCollider and adds MenuButtons, with no reparenting. PreInventoryButton<T> sets the name, reparents, adds a BoxCollider and passes the new T to WireAll. The only real differences between them are the script type and whether there is a parent. So one generic helper that takes the button, the name and an optional parent, and returns the added component, covers all three. The return value matters because PreInventoryButton still has to hand the component to WireAll.

I'll constrain the helper to Component, since AddComponent<T> needs that. PreInventoryButton's T is a MonoBehaviour, which satisfies it. I'll keep MenuButton as a one-line wrapper so its many callers don't change. When no parent is given, SetParent must not be called, so the menu buttons stay where they are now.

The order of steps matters. The name must still be set before the component is added, in case the script reads its name on Awake. Reparenting with worldPositionStays false must keep its current place. PreInventoryButton's label lookup and SetActive(false) stay after the call. The comment on the helper should say that it serves all three scripts.

A check should confirm that each button ends up with the expected name, parent, collider and script. Clicks on the menu, pre-inventory and toy buttons should route to the same OnClick cases as before. LockButtons should still disable their colliders.